The rewards tests cover "no video ready, so the gift stays hidden" in two separate tests with different setups. Only one of them goes on to check that the free gift appears once a video finishes loading, and it reaches that state through a shop-and-back detour. I want a single test that checks both the hidden state and the gift appearing later. Coverage should stay the same, with less duplicated setup.

Right now GiftBoxShowsOnceAVideoLoadsAfterTheMenuOpened starts the game and opens the shop. It sets AdNetwork.Ready to false, clicks BackButton, and asserts that nothing containing "Gift" is on screen. Then it flips Ready to true, waits 0.1 and expects "Canvas/FreeGiftBox: button [on]" followed directly by "Canvas/GiftWatchText: Watch". WithoutAReadyVideoGiftAndVideoButtonsStayHidden already arrives at the same no-video state on its own route, starting from the daily spin button. It asserts there is no Gift text, that VideoButton is off and that no "[error]" line is in Host.Lines. That end state is exactly the precondition the other test builds by hand, so I'll remove the shop-based test and finish the spin-based one with the late-load step. I'll also rename that test to say that it covers both halves.

The new tail has to call Commands.Show() again instead of reusing the earlier `screen` string, because that string was captured before Ready changed. I'll keep the same exact substring with the newline, so the test still checks that the watch text sits right under an enabled gift box. The error check stays before the flip. The 0.1 wait is carried over as is. If the shop-and-back route itself mattered, for example a refresh that only runs when the menu reopens, that path still needs a look, because after this it is no longer exercised here.